When a level that uses streamed lightmap asset bundles is loaded a second time, or when another level with the same lightmaps is loaded, the high-quality far and near lightmaps do not come back reliably. The cached maps should be applied again in both cases, so that revisiting a level or changing to a level that shares lightmaps shows the high-quality lighting every time.

In the swap loop, each far lightmap URI is recorded in ligthmapsInLevel, and each near one in ligthmapsNearInLevel, along with lastLevelLoadedName. This only happens when the key is absent. The first level to use a texture owns that entry for good. If a second level uses the same lightmaps, it is still recorded under the old level name. Any logic that keys on that name then treats those maps as belonging to a level that is no longer current. Writing through the indexer on every pass keeps the entry tied to the level that just used it. This is a plain overwrite. It is not a lookup with an extra branch, and it behaves the same the first time as later. The near path also calls AssetBundlesManager.Instance.Unload(textureNearAbsoluteUri, true) right before looking in downloadedLigthmapsNear. Probably the true flag also destroys the textures loaded from that bundle, so the cached near texture is gone when the level is loaded again. Passing false frees only the bundle and keeps the cached texture usable. I still need to check that the far path unloads in the same way.

These dictionaries are static. Test setup has to clear them so each fresh play starts empty. The test should run StartProcess and wait for high maps. It should then restore the scene's lightmaps, run again and expect high maps from the cache. Finally it should switch the level name to Level2 with the same lightmaps and expect high maps again.